The CLI's supplier services carry misspelled names: "middlware" in the URL field and in the configuration accessor, and "Suppier" in public method names such as AddSuppierCredentials. These typos make the code harder to search and read. Correct the spellings consistently across the services without changing any behaviour.

In SupplierCredentialsService the constructor reads the auth credentials and the base URL from IConfigurationService through GetMiddlwareUrl. It stores the URL in a field named middlwareUrl. AddSuppierCredentials then joins that URL, a "/", the supplier name and "/credentials", and sends the string unchanged as JSON in a PUT. The only problem is the spelling. The field, the accessor on IConfigurationService and the public method are all misspelled. The misspelled field and accessor show up in the config, template, sandbox, promotion and endpoint config services.

This is a plain rename. The field becomes middlewareUrl, the accessor becomes GetMiddlewareUrl, and the method becomes AddSupplierCredentials. URL building and request sending stay exactly as they are. Because the accessor and the method are public, the IConfigurationService interface and its implementation have to be renamed too. So do ISupplierCredentialsService and whatever command code calls AddSuppierCredentials; those callers probably live in the command handlers and still need checking. The build will catch any reference that is missed. Existing tests should still pass once their calls use the new names, with the same request path and payload.